Deleting from the website window has to act on that window's own list. When the main window shows a different list, such as 权限设置, pressing 删除 on a news item, news category, friendly link or template in the website window must check that item's own delete right. Without the right, it should report 删除失败 and keep the row. With the right, it should report 删除成功, remove the row from the database and drop it from the website window's list. Roles or rows from the main window's list must never be affected, because deleting the wrong records loses data without any warning.

The website window's del handler gets the row id from the clicked Label's Name, asks for confirmation, and then deletes. The risk is in how it decides which table the delete goes to and which right to check. If that comes from shared state that the main window also sets, such as the current module, then the main window's list could take over. For example, with 权限设置 open in the main window, an id meant for a news item could be checked against the wrong right or deleted from q_permis. I still need to look at WebSite.del and what it reads before I settle the exact cause, but that is probably it.

The fix I want is for del to use the module the website window itself is showing: newart, newsli, linker or templa. It should check the matching right, which is newartdel, newslidel, linkerdel or templadel, and refresh that window's rows. I prefer this to resetting the main window's module around the call. A reset would leave the two windows coupled and would break again as soon as the main window changes list in between.

The test should set up a realistic mismatch. It inserts a category, a news item in that category, a link and a template, each tagged with a unique stamp. It then switches the main window to 权限设置, records the q_permis count and opens the website window. For each of the four lists it opens that list through the website window's menu and checks that the stamped row is shown. It then calls del with that row's id twice, first with the delete right set to 0 and then set to 1. Each time it checks that the second dialog line starts with the expected message, that the database count for the row is 1 − allowed, and that the row's presence in the list matches. At the end the q_permis count must equal the count taken before.

There are a few edge cases. The news item sits in the category created for this test, and news is deleted before the category, so the order matters if a category delete checks for children. The ids of different tables can collide, which is exactly what would expose a delete on the wrong table. The refused attempt must leave the row visible, so the following allowed attempt still finds it.